The server tests only follow a few paths through the game: hosting a world, a second client joining by address, a taken name, and a world kept between plays. The rules those paths rest on are not checked anywhere. Nothing tests that the server list reports how many players are online, that chunks come back with the seeded terrain and earlier block edits in them, that requests such as time, signs, commands, skins and hits get the right answers from the right clients, or that entities get server ids and survive their owner leaving. I want tests for these, so a regression in the server shows up directly.

Right now the taken-name test starts the server itself. It calls Game.Start, picks a random port between 20000 and 30000, writes server.conf for Worlds/Remote, launches InternalServer.dll with dotnet, waits for the init file, and kills the process in a finally block. Every new test needs the same steps. So I move them into one helper that returns the port and keeps the process in a field. I make the class IDisposable and kill the process in Dispose. xUnit builds a fresh instance for each test, so each test cleans up after itself without its own try/finally. The null-conditional kill covers tests that never start a server. The taken-name test then becomes a straight sequence. Instead of first waiting for the Error scene, it waits once for "Username taken!" and then asserts the screen starts with "Scene: Error".

The Join helper is too narrow for the new tests. It only registers callbacks for packet ids 0, 1, 7 and 28, and it always sends an empty skin. I register every id from 0 to 40. Because I switch from a foreach to a for loop, I copy the loop variable into a local before the lambda captures it. Otherwise every callback would record the final value of the counter. Join also takes an optional skin. When one is given, the hello carries a skin name ("skin of " plus the player name), and the skin bytes are sent if the server asks for them. The request test needs that to fetch a skin back through another client.

Building request payloads by hand is noisy, so I add a small variadic packet builder. It dispatches on the runtime type: string, int, float, ushort for block ids, ulong for entity ids, and anything else is treated as a byte array. The casts at the call sites matter, because a bare literal would be appended as an int.

For the status ping, one raw client joins, and then the game adds the server through Add Server. The test waits for the card to show "| 1 Online". For terrain, the client first sets block 4 at (5, 70, 6), then requests chunk columns at y −1, 2, 3 and 4, and waits for exactly four id-6 replies. It decompresses each reply and indexes blocks as x + z·16 + y·256, two bytes each. The checks are these. The edit is present. In every column, the first block from y 79 down that is not 0, 3 or 4 is a 2, and it lies between 48 and 64. Id 3 fills from above that surface up to y 50. Id 1 sits just under the surface. Y 32 holds 6, and y −1 holds 26. This pins the generator without pinning each height.

The request test uses two clients. Time (22→23) answers with a value under 1440 and 0. A sign written with 31 is read back by the other client through 30→29 with a payload of two bytes. An unknown command comes back on 28 as "Unknown command: /nothing here". Asking for "skin of First" on 8 returns three bytes on 40. A hit sent with 34 reaches the second client on 35 naming attacker, victim and the amount 3. The first client must never see a 35.

For entities, a spawn with 10 should come back on 11 with server id 1, type 3 and an owner above zero. A client that joins later should receive the same entity with that owner and x 1f. When the first client closes, the survivor should get a 20 moving id 1 to an owner above the old one. Removing it with 12 should be confirmed on 13. These cases pin the id assignment, the replay to late joiners and the ownership handover.